The blend-mode names used by the render buckets no longer match the shared `BucketBlend` enum. Exit-type and decal-type names elsewhere in the game are being brought in line with it at the same time. The wave-texture buckets, the echo simulation bucket, and the door and beast sprite-atlas buckets still ask for `AlphaPersist`. They should use the enum's `Additive` member, so the project keeps building and these wave-lit layers keep blending the way the echo visuals expect.

Today this setup code builds several `EntityDraw2DBucket`s and sets `Blend = BucketBlend.AlphaPersist` on four of them. Those four are:
- any bucket created for a wave texture (the `isWaveTex` path that also sets `SpriteMap` and `WaveSpace`),
- `m_EchoSimBucket`, which uses the `wave3D` shader with `Power` at 0.8333333,
- the `door_map` atlas bucket,
- the `beast_body_map` atlas bucket.

In the other file, callers are moving from `AlphaBlend` to `Normal`, and `WaveRoomExitType` and `DecalType` members are being renamed. So the `BucketBlend` members are probably being renamed too. The echo-driven layers map to `Additive`.

The simplest approach is to change these four assignments to `BucketBlend.Additive` and leave the shader parameters, atlas setup and bucket sizes as they are. I don't want to add an alias or keep the old name alongside the new one. Two names for one blend state would invite the same drift again.

What I still need to confirm:
- That `Additive` really produces the blend these buckets relied on. The wave and echo layers accumulate light over time, so a different blend state would change how echoes fade and overlap, not just the name.
- Any other uses of `AlphaPersist` across the project, including the custom-texture lookup that keys on a blend value, so nothing is left on the old name.

To test, I'd fire an echo and check that it:
- still lights the door and beast sprites,
- still sums where wave textures overlap,
- fades as before.

I'd also check that normal-blend decals are unaffected.